Under Mono, the value labels of the generator controls (amplitude, offset, frequency) need a workaround, or their text stays blank because the bordered label is too short for Mono's font. The same fix, with the same long comment, is written out twice, in CtrlGenerateur and again in CtrlGenerateurLong. The wanted outcome is one shared workaround, so that both controls behave the same and stay in step when it changes.

At present, the CtrlGenerateurLong constructor repeats the loop from CtrlGenerateur over lblAmp, lblDec and lblFreq. For each label it clears BorderStyle, sets a 2 px right Padding, and hooks Paint so that ControlPaint.DrawBorder draws a black solid frame over the ClientRectangle. The reason is in the comment: Mono draws a Label's text only if the whole line fits, and the FixedSingle border leaves just 12 px. The two copies can drift apart. ScaleChildren also carries a long comment that repeats the Mono scaling explanation, and I'd probably point it at CtrlGenerateur.ScaleChildren instead of keeping a second copy of the explanation.

I'll move the loop into an internal static method on CtrlGenerateur that takes params Label[]. Both constructors then call it, and the comment lives in one place and mentions CtrlGenerateurLong. An internal static helper fits here because the two controls are probably separate UserControls rather than linked by inheritance, so a base-class hook would mean restructuring them. A test on Mono should check that all three values render with their frame in both controls, and that layout is unchanged.